The debug dump of the UI tree in Program walks the object list in two places: once for top-level objects and again inside the recursive printer for children. Any change to which objects are listed, or how, has to be made in both walks. I want a single traversal that treats top-level objects and children the same way. The printed output, including the final volume line, should stay as it is.

Right now Print() loops over PlayerLoop.Objects, picks those whose parent is null, and calls Print(o, ""). That method checks whether the object should be shown: it is skipped if inactive, if it carries a MonoBehaviour, or if it has a RectTransform scaled to zero on both x and y. If shown, it prints the name, the Text label and the Slider value, then loops over PlayerLoop.Objects again to find children. So "find the objects under this parent" is written twice, with the root case split off in its own loop.

I'll make the recursive method take the parent rather than the object. It scans PlayerLoop.Objects, skips anything whose parent differs or that fails the visibility rules, prints the rest and recurses on each. The root call then becomes Print(null, ""), since parent null means top level. This is better than keeping the per-object version and moving the root loop into a helper, because one loop now carries both the parent match and the filter. The rules themselves are unchanged, and a hidden object's subtree is still skipped. Other call sites of Print may need a look, since its first parameter now means the parent. A test should check that the printed tree, its indentation and the volume line match the current output.